When a goods line is moved, the main sorting grid is narrowed to that one line. This breaks if a goods number, color, length or stock ID contains an apostrophe. After the move finishes and the filter is cleared, the grid often scrolls to the wrong row instead of the line the user had focused. Both should work reliably.

Right now the row filter on the grid's DataView is built with string.Format, and the goods number, color ID, length and stock ID are quoted with single quotes. A value containing an apostrophe ends the literal early. The expression then fails to parse or matches the wrong rows, and EndMove expects the target row at index 0. The fix is to double every single quote in those four values before formatting. stockType goes in unquoted, so I leave it alone.

The second problem is in restoring focus after the filter is cleared. The code uses dv.Table.Rows.IndexOf(drFocused), which is the row's position in the underlying DataTable, but MakeRowVisible expects a grid row handle. Once the view is sorted or the table order differs, those two don't line up. So I find the row's position in the DataView by matching DataRowView.Row against drFocused, then turn that into a handle with GetRowHandle. If nothing matches I get -1, which I expect still fails the index >= 0 check, but GetRowHandle's result for -1 needs a look. A test should use a goods number with an apostrophe and a sorted grid.